LoadingTip, the animated "loading..." text helper, currently turns off Windows Forms cross-thread checking for the entire process just so its timer can change a control's text from a background thread. That hides real threading bugs in unrelated code. The dots should still animate as before, but the control should only be touched on its own UI thread, and the global check should stay enabled.

Right now the LoadingTip constructor sets Control.CheckForIllegalCrossThreadCalls to false. It then starts a System.Threading.Timer with a due time of 0 and a period of m_lgInterval. On every tick, running on a thread-pool thread, the callback reads m_ctObject.Text. If the text equals m_strTipInfo plus "...", it resets it to m_strTipInfo. Otherwise it appends a dot. Since the flag is static, disabling it once affects every control in the process, which is too high a price for one small animation. I'll drop that line and have the callback marshal the read-compare-write onto the control's thread with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the pool thread never blocks on a busy UI thread, and so a tick can't deadlock if the UI thread is waiting on something else. The text logic itself stays the same; it just runs inside the posted delegate.

The edge cases come from the control's lifetime. The first tick fires at once, possibly before the handle exists, and later ticks can arrive after the control is disposed. In both cases BeginInvoke throws InvalidOperationException. I'll catch that and skip the tick, which needs a using System. A test should check that the text cycles up to three dots and back on the UI thread, that the global flag stays true, and that no exception escapes when the control has no handle or has been disposed.